When no filter is passed, the report builder picks its sample and report columns with helpers whose names read as plain type checks. That misdescribes what they decide, which columns appear in the report. Each helper should be named for its purpose, with behaviour unchanged.

When numuneFilter is null, the code falls back to IsStringProperty to choose which sample properties appear. When raporFilter is null, it falls back to IsDecimalProperty for the properties from ReflectionHelper.GetPropertyList(typeof(Rapor)). The names suggest the only test is the property type. What they actually decide is whether a property becomes a sample-number column or a report column. I haven't confirmed that the bodies check only the type, so I need to read them before trusting either name. A reader looking at the null-filter fallback should see the intent directly. This matches the neighbouring cleanup, where SetFlag, GetFlag and ErrorMessage get names for their meaning.

I'll rename the two predicates to IsSampleNumberColumn and IsReportColumn and leave their bodies alone. Both declarations have to change, along with any other caller, which a project-wide search should find. Filters supplied by callers still take priority over the defaults. A test should pin down that, with both filters null, the same sample and report columns come out as before the rename.